The 2D drawing library's entity types (Shape, D2DPoint, D2DText, DesignPattern and the rest) now live under the Bralerex.XCAD2D namespace, not the Termolog.XCAD2D one. The probe marker class drawSonda still names them with the old prefix, so it no longer builds against the library. It needs to refer to the library's current namespace. Nothing about how the probe is drawn or picked should change.

drawSonda inherits from Termolog.XCAD2D.D2D.Entities.Shape. Its constructor builds a red DesignPattern and sets HP to 0.12 times Scala. It creates a fully qualified Termolog D2DPoint at x1, y1. It then creates a D2DText that draws Testo in Wingdings at height HP, centred on that point. The text gets Me.Id so that picking it identifies the probe. The same rename runs through drawLampadina, drawPavimento and drawGuida, so the only change needed is the root prefix. I'll switch the Inherits clause and the two fully qualified constructors to Bralerex.XCAD2D.

The unqualified references such as XCAD2D.D2D.Entities.DesignPattern and GetDefaultPattern I'll leave alone, matching drawGuida. They probably resolve through a project import or root namespace. That still needs a look, because if they resolved via Termolog they would now break as well. I'm not adding an alias or an Imports to shorten things: the sibling files keep full qualification, and consistency keeps the rename mechanical.

I also need to check the project reference and any imports, and search for other leftover Termolog.XCAD2D uses across the project. There's no logic to test. The check is that the project compiles, and that a probe still renders as red Wingdings text centred on its point and still carries its Id when picked.